The DICOM image class built on the toolkit's DCXIMG calls things the toolkit's image class probably does not offer: listing, selecting and querying VOI LUTs, and handing back a frame as an in-memory bitmap. The class should depend only on what the toolkit actually provides. Images should still render through rescale, window, MONOCHROME1/2, colour and multi-frame, with presentation states drawn on top. VOI LUTs should be openly unsupported: no LUTs are reported, none is ever selected, and asking to select one does nothing. The viewer and its tests must keep working on that basis.

Right now the constructor loads the file into a DCXIMG and sets _IsLUT from img.SelectedLUT >= 0. GetLUTS returns img.GetLUTs() when it is non-empty, and SelectLUT forwards to img.SelectLUT and clears _LastExtractedFrameNum. The window path also checks SelectedLUT, so that setting a window turns an active LUT off. ExtractFrameImage gets its pixels from GetFrameBitmap(FrameNum). As far as I can tell, all of these are members the toolkit's image class does not have. Its only way out to a picture is SaveBitmap(frame, path), plus GetWindow and SetWindow. So every one of these calls has to go.

For LUTs I'm not going to emulate VOI LUT support myself, for example by reading the 0028,3010 sequence and mapping pixels by hand. That would duplicate the rescale and monochrome handling the toolkit already does, for a feature it doesn't support. I'll make the class honest instead. IsLUT always returns false and its setter does nothing, so the _IsLUT field goes away. GetLUTS returns null, which matches the existing contract of "null when it has none". SelectLUT becomes a no-op. In SetWindow, the condition drops the SelectedLUT part and only compares the stored wc/ww with WC/WW before calling SetWindow and invalidating the cached frame. The class summary should say plainly that it has no VOI LUTs.

Rendering goes through a temporary file. I'll build a unique path in the temp folder from a new Guid with a .bmp extension and let the toolkit SaveBitmap the frame there. I'll read the whole file with File.ReadAllBytes and construct the Bitmap from a MemoryStream over those bytes, without colour management. Going through a byte array rather than new Bitmap(path) matters. A bitmap built from a path keeps the file locked for its lifetime, and then I couldn't delete it. The MemoryStream has to stay alive as long as the Bitmap, so I won't dispose it. The delete belongs in a finally block so the file is cleaned up whether the save succeeds or throws.

Edge cases: if SaveBitmap throws a COMException, the method still returns null as before, and the finally still runs. File.Delete on a path that was never created doesn't throw, so that is fine. _LastExtractedFrameNum is reset to -1 before the attempt and set to FrameNum only after a successful read, so a failed render is not cached. The Guid keeps concurrent viewports from colliding on the same file name. The early return when _InitImg is null stays as it is.

Other code: the test class summary mentions LUT among the things it covers, so that wording needs to drop it. The ShowsThroughTheVoiLutOfTheFile test can't hold any more. It expects "Steps" from GetLUTS, LUTSelected true, and the 0/85/170/255 mapping, so it has to be removed. Callers that offer LUT choices in the UI probably already handle a null list, but I should check that nothing assumes GetLUTS is non-null for a loaded image.

For tests, the remaining window, flip, rotation and frame tests are what really exercise the new bitmap path. They should pass unchanged, since the pixels now come from the saved file. If anything is added, it should pin down that a file carrying a VOI LUT renders through its window and returns null from GetLUTS. It could also check that no .bmp files are left behind in the temp folder after rendering.